The report forms (the business and monthly trade report, among others) still declare and construct their result grids as the plain MELNEMEX.Pager.WinControl.WinGridView. The grid control these screens are meant to use is the paging one, WinGridViewPager. Every form that shows a data grid from the Pager library should declare and create its grids as WinGridViewPager, so that all report screens use the same grid control and keep opening and building together. The forms' fields, layout and menus should otherwise stay as they are.

In this form, the designer code declares two grids, g_DataGridView on the business report tab and g_MonthGridView on the month report tab. Both are typed as MELNEMEX.Pager.WinControl.WinGridView and are instantiated with that type in InitializeComponent. The same pattern recurs across many forms: gridView1 in FrmKTVOtherIncome, winGrid, gridViewBillInfo and gridDetail, gridSales and gridConsume, and dgvTopTradeReport and dgvQryResult. Some of these forms use the fully qualified name and some rely on a using directive and write only WinGridView.

The fix is a type swap. Each field declaration and its matching constructor call become WinGridViewPager, and the field names stay the same. Keeping the names means the event handlers, context menu wiring and data-binding code that refer to g_DataGridView and g_MonthGridView do not need to change. I am not adding a shim or alias that maps the old name to the new one. That would hide which control the forms really use, and the designer would keep writing the old name back. The declaration and the instantiation have to change together, because a mismatch between them will not compile.

I still need to check that WinGridViewPager exposes the members the load and query code calls on these grids: the data source, paging properties, and any column or export helpers. If some member differs, those call sites need updating as well. Forms that import the namespace and use the short name need the same edit as the fully qualified ones, so I should search the project for every remaining WinGridView reference, including .resx files and any code outside the designer files. A useful check is that the project builds and that each affected report form opens in the designer and at runtime, with its grids filling and paging the same way they did before.